The tooth-remover forceps return to the wrong height after a grab when the game object sits under a moved or offset parent, for example when the game is placed inside a popup window. The forceps should always come back to their starting height relative to their parent.

Today the controller records `_forcepsOriginPos` from `transform.position`, which is in world space. After each grab, `ReturnForcepsToOriginPos` tweens back with `DOMoveY` to that world Y. That only works while the parent never moves. If the parent moves, for example a popup window that slides in or out, or a game placed at an offset, the recorded world Y is stale. The forceps then return to a spot that no longer matches their rest pose. The comment already notes that the origin must be captured before any vertical tween. That ordering still holds; only the coordinate space is wrong.

My fix is to store `transform.localPosition` and return with `DOLocalMoveY`, so the recorded value and the tween both use the parent's space. I keep the speed-based timing, the easing and the callback unchanged. I'll also check the other forceps tweens in this file so none still mixes world and local Y. A test should move or offset the parent and check that the forceps' local Y after a grab equals its starting local Y.